The performance capture tests only check pieces on their own, such as how CSV rows are matched against the header and the bound process. Nothing shows that a real PresentMon frame stream, fed through the recorder, ends as the report a user sees once the game exits. I want one test that drives that whole path with a known frame sequence and checks the figures in the finished report: frame counts, dropped presents, average, minimum and maximum FPS, and the 99th-percentile frame time. Then a regression anywhere along that path shows up as wrong numbers.

The existing tests in this class check rules one at a time, for example that CSV rows must agree with the header and the bound process. The parts do get wired together at runtime. `PresentMonCaptureSource` starts PresentMon through a capture runtime and hands parsed inputs to `UnifiedGamePerformance.Submit`, and the recorder turns submitted frames into a `GamePerformanceReport` when the game exits. But no test runs that chain from start to finish. A mistake in how intervals become statistics, or in how the stream is identified, could get past every rule test. The other performance suites are moving the same way, towards end-to-end cases, so this class should get one too.

I'll use the shared `RunningGame` and `FakeCaptureRuntime` helpers so no real process or PresentMon is needed. `FakeCaptureRuntime.Csv` builds rows for the game's pid. The sequence is chosen so the results are easy to work out by hand. One opening present starts the stream. Then come 120 intervals at 10 ms, with two of them flagged as dropped, and then 60 at 20 ms. That makes 181 accepted submissions and 180 valid intervals. The total is 2400 ms over 180 frames, which gives exactly 75 FPS on average. The minimum is 50 FPS and the maximum is 100 FPS. The 99th-percentile frame time must land in the 20 ms band. Dropped presents should count as 2 and should not be thrown out as intervals.

The first `UpdateAsync` starts the process. I wait on `Drained` with a timeout so the test can't hang, and then a second update picks up the rows. The test should also pin down the PresentMon arguments it starts with: process id, stdout output and v1 metrics. It should check that the stream id carries the game identity and the swap-chain value from the CSV. After `game.Exit()` and a `Tick`, exactly one report should exist. It should be finalized, have the end reason "GameExited" and recognition id "nova", have a single segment ending the same way, and carry no diagnostics.